Several helpers in this part of the reporting toolkit are hard to read and maintain because the types and members they use have meaningless names. The scripting-language factory returns a type called `ht` built from `om.gyo()` or `cu.cxa()`. The GS1 barcode mapping returns `bhl`. The character-map table parser reads fields through `fal()` and `fao()`. Its failure message comes from `ErrorMessages.zda()`. Nobody can tell from the code what is produced, read or reported. These places, and the code that uses them, should read clearly, and their behaviour should stay exactly as it is.

Today `ScriptingEngineFactory.Create` switches on `ScriptingLanguage`. For XPath it returns `om.gyo()`, for PowerFx it returns `cu.cxa()`, and for anything else it throws `InvalidValueException`. The declared return type is `ht`, which says nothing. `BarcodeSymbologyExtensions.ToBarcodeType` maps `Gs1Code128`, `Gs1DataMatrix` and `Gs1QrCode` onto members of an enum called `bhl`, and throws `ArgumentException` for anything else. The `CharacterMapTable` constructor reads its header and segments through `reader.fal()` and `reader.fao()`, and wraps any failure in an `InvalidOperationException` whose message comes from `ErrorMessages.zda()`. The logic in all three is fine. The problem is that none of these names carries meaning, so every reader has to chase definitions to understand a few lines.

I want to give them names that state their role. The factory result is a binding factory, so the return type becomes `IBindingFactory`. The two cases read `XPathBindingFactory.Instance` and `ModelElementFactory.Instance`. Those look like singletons, so I need to check that each still hands back the same object the old calls did. The barcode enum becomes `Gs1BarcodeType`. The reader methods become `ReadUInt16` and `ReadUInt32`, and the error accessor becomes `InvalidTableData`. I could add comments over the cryptic names or wrap them in aliases instead. Both would leave the real names in place everywhere else they are used, so renaming at the source is the cleaner fix.

The reader rename is where an error would be quietly harmful. A name like `ReadUInt32` promises a width. The existing comment already says the skipped field after `format` is 16-bit, and that field goes through `fal`, so `fal` as `ReadUInt16` fits. I still need to confirm that `fao` really consumes four bytes, and that its byte order is unchanged, before calling it `ReadUInt32`. Otherwise the name would misdescribe how the table is parsed. The loop keeps using `segmentCount` straight from the data with no check against `length`. I am not changing that here. A damaged count still ends up in the wrapped `InvalidOperationException`.

The renames ripple outward. Every caller of the factory and every consumer of `bhl` has to follow. The XPath barcode path calls `ToBarcodeType` and hands the result to the GS1 data manager, so it changes too. So do the declarations of `ht`, `bhl`, the reader and `ErrorMessages`. The exception types and the resource-string lookup in the barcode default case stay as they are.

Tests should pin behaviour, not names. For the factory, each language should yield the expected factory instance, and an unsupported value should throw `InvalidValueException`. For the barcode mapping, each of the three symbologies should map to its counterpart, and anything else should throw `ArgumentException`. For `CharacterMapTable`, a hand-built buffer with known format, length, language and a couple of segments should parse to the same values as before. A buffer whose segment count runs past the data should surface as `InvalidOperationException` with the inner exception kept.